The setup view no longer builds against the shared contract enums. It still refers to process input kinds and GPP members under names that the contracts no longer use. The input-type-to-GPP choices must be brought in line with the current enum names, so that each input kind keeps offering the same set of quantities.

This switch fills EnumValues according to processInputType. External maps only to GPP.LogicalExternal. Analog offers GPPLists.InputGpps without ProverTemperature and Pulse. Pulse offers the same list without ProverPressure and Pulse. The sibling setup-view files are moving to the new contract names as well: Binary, Current and Voltage for input kinds, and GPP.Frequency, GPP.Current and GPP.Voltage for quantities. So I rename rather than restructure. External becomes Unknown, Analog becomes Current, and Pulse becomes Binary. In the exclusion checks, ProverTemperature becomes Temperature, ProverPressure becomes Pressure, and Pulse becomes Frequency. The branch logic stays as it is, because the goal is identical behaviour under the new names.

There is a semantic risk I need to check against the contract definitions. Unknown should really be the kind that maps to LogicalExternal. GPP.Temperature and GPP.Pressure should be the members that replace the prover-specific ones and not broader quantities, or the filters will drop more entries than before. The comments still talk about pulse and prover, so they probably need a look too. A test should pin down the exact EnumValues contents for each input kind, including which GPPs are excluded.